The motion and I/O command builders in the KSS_MXA driver set each command's buffer mode from a driver-local enumeration, separate from the buffer-mode definition that comes with the MxA interface. Two definitions of the same controller values can drift apart. The controller would then get the wrong queuing behaviour: an order meant to queue could replace earlier ones, or the reverse. Every command the driver builds should take its buffered and aborting values straight from the MxA interface's own buffer-mode definition. The behaviour should stay the same: normal orders queue, and aborting orders replace what came before.

Every command builder here fills in `cmd.BUFFERMODE` by casting a member of `MxABufferMode` to `short`. That covers linear, PTP and axis moves, the servo step, the digital and analog output setters, and the first command of a task. Most use `Buffered`. The servo step picks `Aborting` or `Buffered` depending on its `aborting` argument. When `firstCommandOfTask` is set, the first command of a task is switched to `Aborting` and the flag is cleared. The controller sees only the resulting short, so correctness rests entirely on the numbers behind those enum members.

The problem is that `MxABufferMode` is our own definition of values the MxA side already defines. As far as I can tell it is a hand-kept mirror. If it drifts from the interface's buffer-mode enumeration, the driver quietly sends the wrong mode, and nothing at compile time catches it. The result would be a move that is supposed to queue and instead aborts everything ahead of it, or a servo step that waits behind stale orders. Both are hard to diagnose on a real robot. So I want every assignment to read from the MxA buffer-mode enumeration directly, `MXA_BUFFERMODE.MXA_BUFFERED` and `MXA_BUFFERMODE.MXA_ABORTING`, and keep the `(short)` cast that the command structs expect.

I considered two other routes. One is to keep the local enum and add a comment or assertion tying its values to the library. That still leaves two sources of truth and only shifts the risk. The other is to write the numeric shorts inline, which throws away the names and makes the aborting logic harder to read. Referencing the interface's own enumeration removes the duplication and reads just as clearly, so the conditional structure stays exactly as it is: the servo-step ternary and the first-command branch.

The points to watch are the two places where mode is chosen at runtime. In the servo step, `aborting` true must still map to the aborting value and false to buffered. For a task, only the first command is switched to aborting and later ones keep the mode their builder set; the flag logic does not change, only where the constants come from. I also need to confirm that the library's buffered and aborting members mean what our local members meant. I should check their numeric values against what `MxABufferMode` currently holds, so the switch does not change behaviour by accident.

No other file changes. I need to search the project for any remaining uses of `MxABufferMode`, update them the same way, and then probably remove the local enum so it cannot come back into use. If `MxABufferMode` has other members, such as blending modes, I need to check whether anything depends on them before deleting it. The `MXA_BUFFERMODE` type must also resolve in this file's namespace context, which may need a using directive or a qualifier.

A test should build each command type and assert that `BUFFERMODE` equals `(short)MXA_BUFFERMODE.MXA_BUFFERED`. For the servo step, both branches of `aborting` need checking. For a multi-command task, the first command should carry the aborting value and every later one the buffered value. A small assertion that the library values match what the controller documentation expects would also guard against a future interface update shifting them.